Every file that deals with gangs names the kinds in Proto_GangType differently. This file uses LbMingGang and BaGang. Others use MingGang/AddGang, Self, Concealed/Bu/Direct or PenToGang. The same move (konging another player's discard, or upgrading one's own pung) goes by different names in different places, so the client is hard to read and easy to get wrong. All gang handling should use one shared vocabulary: AnGang for a concealed gang, a self-upgrade kind for adding a drawn tile to an existing pung, and a discard kind for konging another player's discard.

When the gang button is clicked, this handler works out the type from _clickUpIndex. With UP_INDEX_NONE it treats the click as a gang on the last played tile and uses LbMingGang. Otherwise it checks CanAnGang on the selected tile and picks AnGang or BaGang. The same type then decides how far pengInsertIndex moves back: 4 for AnGang, 1 for the upgrade, 3 for the discard gang. It is sent through GeneGangReq, and ClearSpotLight runs only for the discard case. Nothing about this logic is wrong. The problem is that LbMingGang and BaGang are this file's own names for meanings that other files spell MingGang/Direct/PenToGang and AddGang/Bu.

I am settling on GangOther for the discard gang and GangSelf for the pung upgrade, keeping AnGang as it is. That means renaming here and in the matching switch statements and conditions in the entity, the display code and the TCP response handler. One of those places also has its comment and condition changed to GangOther for the pen-count recheck. The offsets and branches in this file stay the same. A test should check that each click path sends the expected enum value, that the insert-index adjustments still come out as 4, 1 and 3, and that the spotlight clears only for GangOther.